The DialogueUIManager that this scene setup builds sits with the ordinary UI objects, but dialogues keep running in the research scene. The manager needs to be kept with the map's persistent UI, so dialogues and their notifications still work once the player opens research.

Right now the scene setup creates DialogueUIManager through the UI helper. It then hands the manager the notification prefab it has just built, the one with the NotificationElement holding an icon Image and a TextMeshProUGUI text. I expect that helper puts the object under the scene's regular UI canvas. Dialogues also run in the research scene, so a manager parented there is probably hidden or unavailable while research is open. The map already has persistentUIObjects, which look like the home for UI that has to outlive these switches. I plan to create the manager as a Child of map.persistentUIObjects instead, add the component directly, and keep the notificationPrefab assignment as it is. I'll leave a comment explaining why it lives there.

It still needs a look at how the UI helper and persistentUIObjects behave when the research scene loads, because the point is that the manager stays active while research is open. A test should boot into 03_MainMap and check that DialogueUIManager exists, sits under persistentUIObjects and has its notificationPrefab set. Ideally it should also open research and confirm the manager is still active. At minimum, Game.NoErrors should hold after the map loads.